The console harness that drives the game falls short for anyone playing through it or scripting it. The state dump doesn't show the labels on screen, the screen size, the open daily bonus window or which sounds are playing. The message box's texts and buttons don't hide with it. Tapping a toggle calls its handler without changing the toggle. There is nowhere to type a purchase transaction id. The update reward is zero. A single handler exception ends the session instead of being logged the way Unity logs it. The harness should behave like the real game in all of these cases.

Right now `Command` splits the line and dispatches swipe, tap, key, wait, pause, resume, state and quit with no protection. Anything thrown inside a handler goes up through `Main`'s read loop and the process ends. `Tap` finds the method, converts the argument and invokes it. A `TargetInvocationException` therefore wraps the handler's own error, and a Toggle argument arrives with whatever `isOn` it already had. That is why the menu tests set `soundSetting.isOn` or `musicSetting.isOn` by hand before each tap. A real click flips the toggle before the listener runs, so `Tap` should flip it when the argument is a Toggle. The manual assignments in the tests can then go.

For errors I'll wrap the switch in a try/catch and pass the exception to `Engine.Report`. Unity logs an exception raised in a handler and keeps running, and the harness should do the same. I'll unwrap a `TargetInvocationException` to its inner exception so the report names the game's real error. The same catch covers a missing argument or an unknown object name, because those just become reported errors.

The message box gets wired with `Wire(..., message.transform, 2)`, so its pieces probably sit directly under `_Message`. `State` already checks `m.window.activeSelf`, but hiding the window wouldn't hide texts that are siblings of it. I'll create a `window` child, wire the script under that, and move `coinsText`, `okText` and `cancelText` under `coinsLine`, `okButton` and `cancelButton`. Then each text shows and hides with its owner. This matters now because `State` is going to list every active Text by name. Without this, stale button captions would appear in the dump. Other orphaned Text objects elsewhere in the hierarchy probably need the same check.

For the shop I'll add an InputField under `gameShopPanel` and a `type NAME TEXT` command that sets its text via `GameObject.Find`. I considered a tap argument for this, but a generic command fits better because it works for any InputField a later screen adds. The usage line in `Program.Main` and the default help text both need to mention the new command.

A few smaller pieces go in as well:
- `completedPanel` gets an AudioScript with a "levelComplete" clip and a 0.5 s start timer, so a finished level makes a sound.
- `State` reports playing sources, along with the screen size.
- The daily bonus panel's `eventShow[2]` starts active, so there is a chest to tap when the window opens.
- `dailyBonusPanel` joins the "open" list.
- `updateReward.reward` becomes 40, so the build grants an update reward without tests poking `StartupGame` at run time.

Tests should pin down each of these. The settings tests should tap toggles with no manual `isOn` setup and still see music stop and resume. The update reward test should see 40 coins straight after start and still 40 after `Play.Restart`, which proves the reward is given only once. `State` should list `dailyBonusPanel` when it is open and "playing levelComplete" after a level completes. It should not list the message box's cancel caption while its button is hidden. A bad command, such as a tap on a missing method or `type` to a nonexistent field, should be reported while the loop keeps reading.